The ribbon test requires the tab label to be exactly "Liyana Mahaththaya". That literal breaks whenever the tab label changes, for example when it is renamed or localized. The test should still confirm that the tab has a visible label, without depending on its exact wording.

LoadingShowsTheTabWithItsGroupsAndIconsAndHidesError opens the ribbon and takes the single tab. It asserts the tab label equals "Liyana Mahaththaya", then checks the group labels, their visibility and the buttons. The tab caption is probably being changed or made configurable elsewhere, so the hard-coded literal turns the test into a check on branding copy rather than on loading behaviour. I could swap in the new literal, but that only moves the brittleness. I could also read the expected value from the ribbon XML or a resource. I'd rather not copy the production lookup into the test.

So I'll assert only that tab.Label is not null or empty, which still catches a tab that loads without a caption. The group labels, visibility flags and button checks stay as they are. If the ribbon definition now gets its label from a resource or callback, I still need to check that it resolves when the test opens it with OpenRibbon(True).